The storage-permission and attachment-picker request codes are bare numbers (555, 444) copied into several screens, and other screens use 777, 111 and 222 the same way. Comments already warn that each sending code must match its check. I want each purpose to have one shared, named code so these pairs cannot drift apart and new screens cannot silently reuse a value.

In this fragment, the storage permission request passes 555 and OnRequestPermissionsResult checks for 555. If either read or write is granted, it opens the picker. The picker is started on the host activity with Activity.StartActivityForResult and 444, and OnActivityResult here checks for 444. That only works if the same literal is typed at both ends, and the comment about the result reaching this fragment shows how fragile that is. The same pattern is repeated in several other screens, and the menu and wall screens use 111, 222 and 777. So I'll add one RequestCode enum and cast members such as RequestCode.Storage and RequestCode.Attachment to int at every send and compare site. I prefer an enum to per-class constants because the duplication is across classes, and one type also lets me check the values for uniqueness in one place.

The number values matter. MenuProfilePicture and Notification are compared in the same OnActivityResult, so they must stay distinct, and every member should be distinct. Whatever relays the activity's result to this fragment probably needs a look to make sure it does not hard-code 444. A test should confirm that each sender and its check use the same member and that no two members share a value.